Each staff-list report window gets its detail rows and funding-source counts its own way, through a different manager or data helper. This window goes through a periods manager and asks for the Annex II report type. The results drift apart between windows, and fixing a query means touching several unrelated classes. I want this window, and its sibling report windows, to fetch detail rows and funding-source counts through one shared path. The same statement and filters should then give consistent data and the same single-funding-source flag everywhere.

Right now this window builds a CountreePeriods manager. It calls GetReportPeriodsRowCountFilteredByIdStat twice, once with an empty list for the whole statement and once with _surseFinantare. It then calls GetCountree with the UI version for the statement's LunaAn, the funding sources, employment categories, persons and StatPersonalReportType.AnnexII. The sibling report windows use StatePersonalDetaliiManagerV_1_7_1, AngajatiStatePersonalManager, StatePersonalDataMapper and DALUtils for the same two jobs. Each has its own count method name, and all but StatePersonalDetaliiManagerV_1_7_1 pass their own report-type value. That scattering is the real problem: the same question about the same statement goes through different code in each window.

I'll switch the detail query to PersonalReports.StatPersonalReportBuilder.GetPersonalDetaliiReport. That is the one entry point the other windows are moving to. It takes extra filter slots that this window doesn't use, so I pass null for them, keep the funding sources, categories and persons, and use StatPersonalReportType.Persons. Both counts go through StatPersonalManager.cI1tykuRSh0, whose name is unclear but which is the shared count call. The empty-list call still counts across the whole statement, and the filtered call still takes _surseFinantare. I'm not wrapping the old managers behind an adapter, because that would keep their diverging queries alive.

The flag logic after the query stays as it is. It gives 1 only when the statement has exactly one funding source and the first row carries the Ue id as text. Moving from AnnexII to Persons is the riskiest part. A test should check, for a statement with one funding source, one with several, and one with no rows, that the flag and count come out the same as before. The columns the flag reads still need to be present in the new result. The remaining sibling windows need the same switch.